The table storage helpers and repositories are full of throwaway locals with names like `a`, `b`, `e` and `result`. Some hold values that are never read, others are returned or tested on the very next line, and one method wraps its body in a try/catch that only rethrows. This noise makes the storage code harder to read and review. It should be tidied up with no change in behaviour.

In the table operations class, Insert and Delete store the return of `table.Execute` in `a` and `result`, and neither is ever read. The two query methods first put `AzureStorage.CreateQuery<T>(context, table)` into `a` and then chain `.Where(...)` off it. I can drop the unused locals and call Execute on its own line. I can also begin the query chains directly from CreateQuery. The `SingleOrDefault` lookup and the partition query still get the same query objects and the same predicates, so nothing observable changes. I'm not changing the broad `catch(Exception ex)` blocks here, because they decide the true/false return values.

The same cleanup spreads to nearby code. The CreateQuery overloads in AzureStorage should return `context.CreateQuery<T>` or `table.CreateQuery<T>()` directly. The repository GetById should return `tableRepository.GetById` directly. Delete should test the call inline instead of going through `b`. The try/catch in the repository Insert only does `throw;`, so I can remove it, and the exception type and message stay the same. Insert and delete failures, GetById and partition queries should behave unchanged. Those are the behaviours I'd want a test to lock in.